When a loan is disbursed, its installments should count from the disbursement day, with the first due one period after it. Today a loan whose original start date is at or before the disbursement date keeps its old schedule, so the first installment lands on a date that is already past or too close.

The helper cuotasDe in CoreBase builds the installment rows (Numero, Fecha, Monto, Principal) starting from FechaInicioDeIncurrimiento and stepping one period at a time. It never looks at the loan's own Fecha. So when a loan is disbursed and its installments are regenerated, a start date that is not later than the loan date stays where it is. I will keep FechaInicioDeIncurrimiento when it is strictly later than Fecha, because a deliberately deferred start should survive. Otherwise I will set the first date to one period after Fecha, using Config.curConf.sumarPeriodos with the loan's frequency. A null Fecha leaves the old behaviour in place, and the summary comment needs to describe the new rule.

Adjusting the first date inside cuotasDe, rather than in the disbursement code, means the preview and the generated installments stay consistent. Whether disbursement actually sets Fecha to the disbursement day probably needs a check. In the disbursement test I will pin down that the earliest cuota Fecha for the disbursed loan is Date.Today.AddDays(7), which assumes a weekly frequency. I will also keep the existing check that it still has four installments.